Payments taken in a currency whose exchange rate is 1 or more are saved with a rate of 0, so the pending sales listing shows a ZAR payment at 0.0000000000 instead of its real rate of 18. The actual rate should be recorded and shown, since it is needed to interpret the paid amounts.

Right now the payment insert reads the rate from CmbCurrency.SelectedValue and writes it only when it is below 1; otherwise it writes 0. The comment explains why: the rate column is DECIMAL(10,10) as SqlHelper creates it, so it holds no integer digits and a rate of 1 or more cannot fit. That guard stops the insert from failing, but it throws the information away. Any currency with a rate of 1 or more, such as ZAR at 18, becomes 0 in pos_payment_details.

I want to pass Convert.ToDecimal(CmbCurrency.SelectedValue) straight through and drop the guard and its comment. That only works if the column can hold values of 1 and above. The table definition in SqlHelper, and probably existing databases too, needs a wider precision with the 10 decimal places kept. I still need to check that. The pending-sales test should pin down that a ZAR payment at rate 18 lists as "350.00 8.00 ZAR 18.0000000000". Rates below 1 should keep storing as before.